The default performance profile is still called by its Portuguese name, "Balanceado", while the other profile names are English ("Eco", "Turbo" and so on). It should be "Balanced" everywhere so that the default profile is recognised and applied consistently.

In this overlay page, `_currentProfile` starts out as "Balanceado", and the initialization path resets it to "Balanceado" again. That mismatch matters because elsewhere the profile names are matched as strings. In the core service, GPU frequency selection compares `profileConfig.Name` to literals, and the expected test behaviour for the default profile (fast limit at 1.5 times the target) only holds if the default name matches a configured profile. A stale "Balanceado" probably fails those lookups and falls back to plain behaviour.

The simplest fix is a straight rename of the literal at every default and comparison site, not an alias or mapping layer. That means both spots in this page, the controllers' `CurrentBenefitProfile` defaults, the manager, the settings models, the game-profile save, and the GPU-frequency check. Saved settings that already contain "Balanceado" still need a look. Tests should pin down that the first `SetTdp` under the default profile yields a fast limit of 1.5 times the target, for example 20000 becoming 30000.